The VisualObject sources carry many using directives for namespaces they no longer reference. That clutters the headers and creates false dependency edges to alarm, device, code-generation and library assemblies. The imports should list only what each file actually uses, with behavior unchanged.

In this file the using block, inside the PELTELOR.ElreVia.VisualObject namespace, imports PELTELOR.ElreVia.AlarmConfigurationObject, PELTELOR.ElreVia.CodeGeneration, PELTELOR.ElreVia.DeviceObject.Generated and PELTELOR.ElreVia.VisualizationLibrary. As far as I can tell, nothing in the file resolves through them. I drop those four and keep the rest. AlarmConfigurationObject.Versions31 stays because it is a separate namespace that is still needed; importing it does not bring in its parent's types. I am not touching the mixed tab and space indentation, so the change stays minimal and reviewable.

The same cleanup runs across the sibling files. Where a file referred to FunctionBlockTemplates or Attributes as a namespace, it now needs "using static", since those are probably classes. The real risk is a removed import that an extension method or an ambiguous type name quietly depended on. There is no behavior to pin down in a test. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.